The ICS 201 form's operational-period dropdown is empty when the form opens, so a user cannot pick a period. Even after a period is chosen, the start time read from the dropdown text does not match how the periods are now written, so saving, closing and printing work against the wrong period key. Also, new ICS 201 entries store the facility name with an extra trailing space, so later lookups by facility miss those rows. The form should list the periods on open, read the chosen start time correctly, and store facility names exactly as entered, like the ICS 202, 205 and 209 forms.

Right now ICS201_Load sets the preparer name and date and then queries ICS201 for existing eventTime values, but it never fills PeriodSelector itself. Three places take the period start from the dropdown text with Mid(PeriodSelector.Text, 1, 16): ICS201_Closing builds a key from it, PeriodSelector_SelectedIndexChanged turns it into tempDate and then thisEventTime, and MenuItem3_Click passes it as the key to printICS201. The INSERT in the field-save path also writes fixTic(ICPname.Text) & " ", so every inserted row gets a facility value with a trailing space.

The ICS 202, 205 and 209 forms are being moved to a shared FillPeriodSelector routine that they call on load, and all of them now take the start time as the first 14 characters of the selector text, not 16. The entries that routine writes probably begin with a 14-character date-time prefix. If I keep 16 here, Mid picks up two extra characters past the time, probably part of the " to " separator. The date conversion in SelectedIndexChanged could then fail, or the key could stop matching. So I call FillPeriodSelector(PeriodSelector) in ICS201_Load, right after the prepared-date line, and use 14 at all three sites. I am choosing the shared routine over a second copy of the period list in this form so the four forms cannot drift apart.

The trailing space is a separate bug on the same save path. I drop it so the stored facility equals ICPname.Text, matching how the other forms filter on facility='…'. Rows already saved with the trailing space stay as they are. Whether any reader trims them, or whether they need a cleanup, still needs a look. I should also check that the load code after the new call, which picks eventDate and eventPeriod from the eventTime query, selects an entry that exists in the list the routine fills. I should also check that the 14-character prefix converts to a Date under the current culture.

A test should open the form and confirm the period list is filled. It should then pick a period and check that thisEventTime equals that start plus ICPoffset hours. It should confirm that the keys used on close and print equal the first 14 characters of the selection. Finally, it should save a field and check that the stored facility has no trailing space.